Clean up the PostScript code by removing temporary local variables that are assigned once and returned or passed on straight away. The matrix Transform overloads and similar spots are harder to read than they need to be. Behaviour must not change.

Both Transform overloads in the matrix class work the same way. Each computes the homogeneous weight w from the bottom row, builds a Point2d by dividing the transformed x and y by w, stores it in a local (pt or ptNew), and returns that local on the next line. The local adds nothing. It is not checked, logged or reused, so I will return the new Point2d directly. The arithmetic and the division by w stay exactly as they are. Any edge case, such as w being zero, behaves the same as before.

The same pattern turns up elsewhere in the PostScript code: the points setter and Add, PopD, the comment-skip return of "%", the log write, Load(Stream), and the deviation return in the spline code. I will inline those too so the cleanup is consistent. Tests need no change. The existing Transform results, including the perspective division, should still match, and that is what a test should pin down.